Under Mono, the totals in the deposit calculation's tool strip (toolProcent, toolPopolneniy, toolSummaEnd) show up clipped or empty after a calculation. They should keep their designed widths so each whole value is readable, as they do on Windows.

In InitializeComponent the three total boxes get a designed Size, and then the strip is laid out by ts.ResumeLayout and ts.PerformLayout. Mono's ToolStripTextBox seems to size its inner TextBox to the current text instead of to that Size. Before butRaschet fills them in, the boxes are empty and come out narrow, so a long sum later ends up cut off. Giving each inner TextBox a MinimumSize equal to the item's designed Size keeps the width no matter what text it holds. On Windows this changes nothing, because the boxes are already that size. I set it just before ts.ResumeLayout, after Size has been assigned, so the value is right and the next layout honours it. I prefer this to resizing after each calculation, which would spread workarounds through the form's logic.

The same problem probably exists in the report view and the other deposit form, so their totals should get the same treatment. The NumericUpDown fields need their own fix for numbers hidden under the spin buttons. A test should run a calculation and then assert the designed widths of the three boxes, 100, 70 and 60.